Opening the local database has two problems. The flag that asks to drop the event-tracking table works backwards: passing true keeps the table and passing false drops it. The table creation calls also run in the background without being waited on. Code that queries right after the connection opens can find tables that do not exist yet, and errors from creation never reach the surrounding catch. Opening the database should leave every table ready before it returns, and the drop flag should mean what it says.

The setup code opens an SQLiteAsyncConnection and then calls DropTableAsync for EventTracker and CreateTableAsync for about twenty model types. It never waits on any of the returned tasks, so the constructor returns while the schema work is probably still queued. The first repository query can then run against a missing table. A failure inside one of those tasks also goes unobserved, because the try/catch only sees exceptions thrown synchronously. The drop is guarded by `!dropEventTable`, which is inverted. The repository passes true as the third argument, and because of the inversion that call currently drops nothing.

I'll fix both problems in this constructor. Each drop and create call will block with .Wait(), so the schema is complete when construction finishes, and any failure surfaces as an AggregateException that the existing catch(Exception) handles. The obvious alternative is an async initialisation method that callers await. That would ripple into every place that constructs BaseDatabase, and the repository builds it as a side effect of `new` when the shared `_dbConnection` is null, so a constructor cannot await. Blocking here keeps the change local. The cost is a possible deadlock. The sqlite-net async methods probably run their work on their own worker threads rather than on a captured context, so waiting should be fine even from the UI thread, but I want to confirm that. The calls stay in their current order: EventTracker is dropped before it is recreated, and it is created before the other tables.

When I correct the condition to `dropEventTable`, the repository's call has to change from true to false. Otherwise it would start wiping the event tracker on every first open, which it does not do today. With both changes together, that call site still keeps the table. I still need to check any other place that constructs BaseDatabase, because the meaning of its third argument flips for every caller. I won't touch the second argument.

A test should construct the database against a temporary path and then check that every listed table exists as soon as the constructor returns, with no delay. It should also insert an EventTracker row and reconstruct the database twice: once with the flag false, where the row must survive, and once with true, where the table must come back empty.